Saving an advanced rule misbehaves in several ways. When the save request fails, the error toast appears but the page still closes as if the rule had been saved, so the user loses their edits. The same failure also triggers the in-app review request. When no time zone has been picked, the "not specified" placeholder text can be sent to the server as the rule's time zone. The gateway-location lookup updates the sunrise/sunset hint from a background thread. Some paths crash when there is no gateway selected or no response. A failed save should keep the page open, and the other paths should stay stable.

Right now the save path checks whether `response.status` equals "ok". It shows a success toast on "ok" and an error toast (plus error tracking) otherwise. After that it always fetches `GetRulesReadOnly`, sends the "REQUEST_IN_APP_REVIEW" message with the rule count when the rules come back non-null, and calls `PopCurrentPage`. The comments even describe this as the intent. From the user's side it is wrong: a failed save closes the editor, drops the edits, and asks for a review. I'll return right after the error toast so that the review request and the page pop only happen on success. I'll also rewrite the comments so they say failures keep the page open. I'm keeping the return inside the else branch rather than restructuring, because the success flow after it stays the same.

The time zone has a related problem. `TimeZone` can hold the localized `gateway_time_zone_not_specified` string, which is a display placeholder and not a real zone. The visibility handler copies any non-empty `TimeZone` into `AdvancedRuleUIModel.TimeZone`, and the save path sends `TimeZone` straight into `getRuleRequest.timezone`. I'll treat the placeholder as "no selection". It won't be copied into the model, and at save time I'll fall back to `AdvancedRuleUIModel.TimeZone`. That fallback is probably the gateway zone or whatever the model already held. I'm comparing against the localized resource because that is how the placeholder gets into `TimeZone`. Matching on a fixed English string would break in other languages.

Third, `GetGatewayLocationAsync().ContinueWith` runs its callback on a thread-pool thread and sets `ShowSunriseSunsetHint`, a bound property, from there. I'll wrap the body in `Xamarin.Forms.Device.BeginInvokeOnMainThread` so the flag and the hint change on the UI thread, and the checks in `HasSunsetOrSunriseTimeCheck` run there too. Inside the callback, `x.Result` may be null even when the task ran to completion, so I'll use `x.Result?.data`. A faulted or cancelled task still leaves `isGatewayLocationSet` unchanged and recomputes the hint, as before.

In the visibility handler, `SelectedGateway.sku` throws when no gateway is selected. I'll use `SelectedGateway?.sku`. With a null gateway the comparison to "tuya" is not equal, so it takes the non-tuya branch and hides the hint. That seems the reasonable default, though the rest of that branch needs a look to make sure it doesn't dereference `SelectedGateway` again. The `timezoneReference` comparison still uses `AdvancedRuleUIModel.TimeZone` against `GatewayTimeZone`, so it works with the fallback.

Tests should check several things. A non-"ok" response must not call `PopCurrentPage` and must not send REQUEST_IN_APP_REVIEW. An "ok" response must do both. With `TimeZone` set to the placeholder, the request's timezone must equal the model's zone, not the placeholder. A completed location task with a null result must not throw, and it should leave the hint depending on the time-check state. Finally, toggling time-zone visibility with no selected gateway must not crash.